Command-line switches declared with the command attribute cannot be marked as belonging only to the server bundles. The help and parsing code needs that so it can tell basic switches from server-only ones. Declaring a multi-alias switch with a mapper also needs an easier form, without spelling out the boolean flag.

Today the attribute carries the alias array, the help text, whether the switch takes a value, an optional mapper type and an IsBoolean flag, all routed through the full constructor. Nothing records whether a switch is common to every bundle or known only to the server bundles. So anything that lists or filters switches, such as help output, probably cannot separate them. I am adding an IsBasicCommand property that defaults to true. Existing declarations then stay basic without edits, and only the server-only switches opt out. The setter stays private, like CommandText, so the value is fixed at declaration.

I am adding two convenience constructors for the non-boolean, multi-alias case. Both chain to the full constructor with isBoolean false. One takes an optional isBasicCommand and passes a null mapper. The other takes a mapper type. A call with only three arguments could be ambiguous against existing overloads, so I need to check the other constructors and existing attribute usages still compile. The server-only switches and whatever reads IsBasicCommand in other files also need updating. Tests should check that the default is true, that false is kept, and that IsBoolean is false for both new forms.